The scene the player builds for testing has no world selector, no third-world scenery, no world reset window, no ghost prefabs, no combo line and no floating coin, gem or evolution boosts. So field behaviour cannot be exercised: switching worlds, resetting a world after paying alien DNA and confirming, tapping event ghosts, filling the combo line, and taking boosts. These objects should be built with the names tests address, such as "WorldSelector", "ResetWorldButton", "ResetWorld/confirmPanel/yesButton" and "World3Elements". The environment's message should also start hidden, so that a shown warning can be told apart from one left over.

The main build creates the analytics manager, the environment UI, settings, offerwall, reward windows and the game controller. Any object that must start closed goes through a helper, `Window<T>`. It makes a GameObject, deactivates it, then adds the component, so a window sits inactive until its button or the game opens it. The field itself stops at the shop window, and nothing for worlds, ghosts, combos or boosts exists. The environment's `message` is left active, so a check of whether the "You need alien DNA" text appeared would be unreliable. I'll hide it along with `rateUs` and `noVideo`.

The boosts are the reason the helper needs a broader meaning. `BoostEntity.OnEnable` now calls `LocateBonus`, which reads `worldBounds.bounds`. If a boost were added to an active GameObject, `OnEnable` would run before I could assign `worldBounds` and throw. So `CoinBoost`, `GemBoost` and `EvoBoost` must be made inactive, given `game.spawnBounds`, and only then activated. The same pattern already serves the windows. Rather than add a second helper that does the same thing, I'll rename `Window<T>` to `Inactive<T>` and widen its summary to cover objects whose `OnEnable` reads their settings. Then I'll update every call site. `ResetWorld` also goes through it, since it is a real window opened by "ResetWorldButton".

The world selector and the scenery hold arrays of GameObjects named with an index, such as `worldButton0…`, `worldSelector0…`, `icoBoostX2…` and `element0…`, and tests find them by path. I'll write one generic helper that makes `count` children named `name + i` under a parent and adds a `T` to each. The edge case is `Transform`: every GameObject already has one, and adding another is not allowed, so for that type I add nothing. The selector gets `CONST.WORLDS_NUMBER` of each kind. `World3Elements` gets `CONST.WORLDS_NUMBER - 2` elements, which probably matches how the scenery indexes worlds, but that is worth checking against its code.

The controller's `spawnGhost` now picks a prefab from `happyNYPrefab` or `ghostPrefab`, clamping `currentWorld` to the array's length. A one-element array therefore serves every world. I'll build each prefab under the prefabs holder with a `GhostMover` whose `timeLife` is 10 s and whose `soundName` is "ghost", so that instances come out as "Ghost(Clone)" and "HappyNY(Clone)". `GhostMover.OnMouseDown` bails out while `UIBaseWindow.topWindow` is set, so a ghost under an open window survives a tap.

Reset wiring: `resetButton` calls `OnWorldReset`, which presumably checks alien DNA and then shows `confirmPanel`. I'll add a "yesButton" under that panel that calls `game.SoftReset`, which now rebuilds the world model and runs the real `ResetWorld` instead of quitting. The combo line gets `comboMaxTaps` of 10. `CoinBoost` needs a `BonusCoinBoost` controller with `bonusValue` 100, because `OnUseBonus` calls `uiBonusController.OnBonusTaken()`. The gem boost gets an `Animator`, which it probably fetches. Whether the evo boost needs more still needs a look.

Tests should pin down several things. Selecting world 3 sets `currentWorld` and `evoWorld` to 2, moves the creatures, shows `element0`, toggles the world buttons and plays `bgm_2`. Resetting first warns about alien DNA, and after the DNA is paid and the confirmation given, it counts one reset and returns to world 0 with a single creature. A ghost starts near a field edge and is gone after its 10 s life, and a tap destroys it only when no window is open. Ten taps fill the combo line, which then drains.